Serializing one of these ADB entities to JSON changes the entity in memory. Before output, OnJsonSerializing replaces null dates with default(DateTime), and nothing turns them back into null afterwards. The object then reports dates such as DataFattura or DataPagamento as 0001-01-01 instead of null. On the receiving side, a date that arrives as that default value also stays as it is.

Missing dates should survive serialization as null on both sides, so that code reading the entity never sees a fake minimum date. The other placeholders keep their current behaviour.

At present OnJsonSerializing writes placeholders straight into the entity's fields. Strings become empty, ids and numbers become 0, and dates become default(DateTime). OnJsonSerialized is empty, so every placeholder stays in the instance after output. OnJsonDeserialized maps empty strings and the zero ids, CambioStorico and PartAnno back to null. It leaves the dates, NoteXML, Provvisorio, RiemessaSuInsoluto and Ts alone. As a result a null DataFattura, DataPagamento, DataRivalutazione, DataUltimoSollecito or DataValuta becomes a real-looking minimum date, both on the sender after serializing and on the receiver after reading.

The fix belongs in the hooks that already exist. In OnJsonSerialized I will set each of those five date fields back to null when it equals default(DateTime). I will add the same check to the end of OnJsonDeserialized. Another option is to stop substituting dates in OnJsonSerializing altogether. That would change the JSON that consumers receive, and they probably rely on a non-null date there. Keeping the wire format and only restoring the in-memory state is the smaller change. I am not restoring the strings and zeros in OnJsonSerialized. That is a wider behavioural change, and this task is only about dates. The doc comments on both hooks need updating so they say which values are restored.

One edge case: a date that really is default(DateTime) will now come back as null. This is the same ambiguity the code already accepts for 0 and "". The sender-side restore also depends on OnSerialized running after the writer has finished. The comment elsewhere says these hooks run for Json.NET and for the runtime serializers alike. The same pattern applies to the other entity classes that substitute dates, so each of them needs the matching lines for its own date fields.

Tests should check three things. First, an entity with null dates serializes with the default date in the JSON and still holds null afterwards. Second, deserializing JSON that contains default dates gives null. Third, a real date survives the round trip unchanged, and the string placeholders stay empty after serializing.